The rename-focus flag on Tag has a misspelled, ungrammatical name, TextBoxWlillLostFocus. Its twin field in the face view has the same misspelling. This makes the edit-finish logic harder to read and search. Correct the spelling everywhere it appears, with no change in behaviour.

In Tag, a private field and a public property carry the misspelled name TextBoxWlillLostFocus. ExecuteRename clears the flag before it sets IsChangingFolderName. Elsewhere, the key handler sets the flag just before InputFinish. The LostFocus handler then checks the flag and returns early, so the rename is not finished a second time. The face-group view keeps its own private field with the same misspelling and follows the same pattern, except that its key handler sets the flag just after InputFinish. Nearby, that file also has a typo in the local name thumnailApi, which I will fix at the same time.

This is a pure rename to TextBoxWillLoseFocus and _textBoxWillLoseFocus. The property's getter and setter logic stays exactly as it is. The property is public, so every caller has to be updated together, including any XAML binding that might reference it. I still need to search the whole project for remaining uses, because a missed one would fail to compile. No new test is needed beyond the build. Any existing check should still show that Enter finishes the rename once and that LostFocus does nothing afterwards.